In a German locale, where the app keeps "." as the decimal separator as it does at startup, dates typed into the sighting and rhino forms don't read back the way they are shown. Tests only run under the invariant culture, so this goes unnoticed. I want dates parsed the same way they are displayed, with a test that covers it.

Date fields are formatted in the current culture, but the parse handlers in the sighting form's date binding and the rhino form's field parser call TryParseExact with CultureInfo.InvariantCulture. With dateformat "dd/MM/yyyy", German shows 05.03.2010, because "/" is the culture's date separator. The invariant parse expects 05/03/2010, so it rejects the displayed text: the rhino form's old value comes back, and the sighting form's date becomes null. Both handlers should parse with CultureInfo.CurrentCulture, which makes parsing match formatting.

To test this, the test helper needs a way to run an action under de-DE. It should clone the culture, because GetCultureInfo returns a read-only instance. It should set NumberDecimalSeparator to "." as Program.Main does, and restore the old culture in a finally block so later tests are unaffected. The rhino field test should then run inside that helper with dateformat set to "dd/MM/yyyy". It should show that a date saves and reads back as displayed and that coordinates still parse with ".".